The waveform display drifts out of step with the audio. Each waveform part should cover exactly its share of sample frames, but parts read past their end into the next part, so later peaks sit at the wrong time. When the view asks for a redraw from an earlier point while loading is under way, that request can be silently overwritten, so the redraw never happens. The zoom level at startup also does not match the initial pixels-per-second scale. The waveform should line up with playback and redraw reliably.

In the peak-reading loop, each step reads one stereo frame and then always skips 31 more, advancing i by 31 and the stream position by 124 bytes. That gives a 32-frame stride. If samplesPerWaveFormPart is not a multiple of 32, the last step of a part runs past the part's end and eats frames that belong to the next part. The error builds up part after part, so the waveform slides against the time axis. My fix is to cap the skip at Math.Min(31, samplesPerWaveFormPart - i - 1), which is probably what the loop's own increment then completes to exactly samplesPerWaveFormPart, and to move the position by skip * 4. At the final frame the skip becomes 0. The existing EndOfStreamException handling at the end of the file stays as it is.

After each part, the loader sets modifiedWaveFormPoint to availableWaveFormLength with a plain write. The UI thread may lower that point to ask Refresh to re-read from earlier, and the plain write throws that request away. I want the loader to advance the point only if it still holds the value the loader left, availableWaveFormLength - 1. Interlocked.CompareExchange does exactly that, so a lowered value stays. A lock would also work, but it would add a shared lock object for one field. The field probably has to be a plain int for the ref to work.

PixelsPerSecondScale starts at 1 while zoomScale starts at ZoomScaleDefault. I start it at 2^ZoomScaleDefault so the two agree before any zoom change. Tests should check that a part whose size is not a multiple of 32 moves the stream by exactly samplesPerWaveFormPart frames. They should also check that a point lowered during loading survives the loader's next update.